The product-family enumeration carries several names for the same family: friendly aliases such as Vie, TauxVariable, Solo, SoloProprietaire, AssuranceSalaire and SoinsSante sit beside the OLI_PRODTYPE codes and share their values. Readers can't tell which name is canonical. Two aliases for one value also make it unclear which name shows up when a family is printed or logged. The coverage validator should refer to each family by its single OLI code name. Validation results must stay exactly the same, so the duplicate names can be dropped from the enumeration without breaking callers.

The coverage validator picks out product families with alias members of PolicyProductType. The term set lists TauxVariable and TauxVariableExcedent. The whole-life set lists Vie and VieAccumulation. The disability set lists Solo, AssuranceSalaire and SoloEssentiel. The critical-illness business set uses MaladiesGravesAvecRenouvellementAffaires, and the health-care set uses SoinsSante. The helpers EstSoloProprio, EstSoloEssentiel, EstSoloAssuranceSalaire and EstSoloProprioOuAssuranceSalaire pass these same aliases to EstFamille. The death-coverage rule for product "1037400004" compares the family from ObtenirFamille with SoloProprietaire.

Each alias is assigned an OLI code: Vie and VieAccumulation to OLI_PRODTYPE_WL, the three term names to OLI_PRODTYPE_TERM, Solo and SoloProprietaire both to OLI_PRODTYPE_SOLO_PROPRIO, and so on. So the validator already compares against the OLI values. The problem is only the naming. The enumeration keeps two or three names per value, and I want the aliases gone from the types, with the Gender and other enum aliases cleaned up at the same time. Before that, every user has to move to the OLI name. Renaming is the right fix. Giving the aliases distinct values would change what gets compared and break validation.

In this file the rename is mechanical. I replace each alias with the OLI member it was assigned. Solo and SoloProprietaire both become OLI_PRODTYPE_SOLO_PROPRIO. AssuranceSalaire becomes OLI_PRODTYPE_SOLO_ASSURANCE_SALAIRE, and SoloEssentiel becomes OLI_PRODTYPE_INVALIDITE_ASSURANCE_ESSENTIEL. After the rename, the term set's initializer lists OLI_PRODTYPE_TERM twice and the whole-life set lists OLI_PRODTYPE_WL twice. That is harmless, because the HashSet already held one element each when the two aliases shared a value. The contents of every set stay what they were. I could collapse each pair to a single entry later. For now, keeping the shape makes the one-for-one substitution easy to check.

The edge to watch is any alias with a value that is not simply an OLI code. Base, for example, equals Config. Garantie_1037409000 equals 1037409000, the same value as GarantiesComplementaires. Neither is used here, but other callers probably use them, so they need a look before the enum members are deleted. Universelle, Pregnant and the chosen codes such as Individual and Group are real members with their own values, not aliases, and they stay.

Other code has to change along with this. The invalidity validator compares on FamilleProduit members and needs the same renames. The protection workflow's surcharge check uses Solo. The illustration workflow switches on Temporaire and Vie. Deleting the enum aliases turns every leftover use into a compile error, so the build will find the remaining callers. Any callers that reach the enum by name through reflection or configuration strings would still need a separate search.

A test should show that validation is unchanged. EstSoloProprio, EstSoloEssentiel and EstSoloAssuranceSalaire should return the same results for policies of each family. The term, whole-life, disability, critical-illness and health-care sets should contain the same numeric values as before. The death-coverage rule on "1037400004" should still fire only when ObtenirFamille returns the solo-proprietor family and the other conditions hold. Getting the name of a family value should also give a single, predictable name.